When the download screen installs a missing post-command script, the script does not end up where the downloads later look for it, and it is not marked executable, so the unit and final post commands never run. Separately, the "date from" values are matched to the wrong premises when the unit list's order differs from the database's premises order. Opening the screen should install runnable post-command scripts where the downloads start them, and each premises should get its own start date.

Right now, when the by-unit and final post-command scripts are missing, the code copies them from an embedded stream into Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...). The downloads start the scripts from the data folder, so the copy goes to the wrong place. Even in the right place it would fail to start, because a freshly written file has no execute bit and the downloads launch it as a program. I will point both StreamWriters at a destFile variable that holds the path the downloads use. Each branch probably has to set it before the write, and I need to check where it is declared. After the using block closes the file, I set mode 755 with Mono.Unix.Native.Syscall.chmod, giving the octal value through Convert.ToUInt32("755", 8). The chmod has to come after the writer is disposed so the file is complete. How this call behaves on a non-Unix host still needs a look.

The premises bug is an ordering mismatch. lPremises, and therefore dateFrom, follows the order in which each premises first appears in the sorted unit list. sPremisesFilter keeps the database order, and DownloadDataCompleted pairs the two by index, so dates can land on the wrong premises. Re-sorting one side is fragile. Seeding lPremises with sPremisesFilter first makes the indices match directly. The existing Contains check in the loop then only appends premises that the filter lacks, and it avoids duplicates.

The test should delete PostCommandsByUnit.bat from the data path, open the screen, and assert that the file exists, with no explicit call to VerifyPostCommandsFiles. It should then overwrite the script with one that records its argument, run a download, and check that the script really ran. That confirms both the location and the execute bit.